The U-disk import code in the access layer is hard to read. One variable is declared, zeroed, and only then given the result of the face lookup. In the user-saving loop, the hash entry key and its parsed parts have cryptic names. Tidy both spots for maintainability, without changing behaviour.

When the file list hits "face.u", the code declares _isFaceData as 0 and then at once overwrites it with the result of GetUData(path, FaceTable, "face"). The first assignment does nothing, so I'll fold it into the declaration. The later check (_isFaceData > 0) and the store into hashUpadate under sn + "_face" stay as they are.

In the loop over hashUpadate, the key string is called t and the part after the underscore is called ty. I'll rename them key and area, since the second part names the data kind, such as "user" or "face". The first split part is still passed to updateUserData with the DataTable and arrayList. I'm not renaming anything else, for example the misspelled hashUpadate, to keep the change small. Behaviour is unchanged: no new edge cases, and the existing import paths should act exactly as before. A quick regression run importing user and face data is enough.